In the screen-capture selection, dragging the rectangle up or to the left past the screen's top or left edge lets the selection extend beyond the screen. I want the rectangle clamped at those edges, the same way dragging right or down is already limited, so the captured region stays on screen.

Today, when the drag goes left, `width` comes out negative, so the code sets `dragX` to the raw `position.X` and flips `width` to its absolute value. The vertical case does the same with `dragY` and `height`. Nothing bounds `position` at zero, so the rectangle's origin can go negative. The existing `maxSelectWid` and `maxSelectHit` checks only cap the size, which probably guards the right and bottom edges for forward drags.

I'll clamp the origin with `Math.Max(position.X, 0)` and recompute `width` as `_startPoint.X - dragX`. That width is then the largest the selection can be, so I'll assign it to `maxSelectWid` and the following cap leaves it alone. Height gets the same handling with `_startPoint.Y` and `maxSelectHit`. A test should drag from a start point to a negative X or Y and expect an origin of 0 and a width or height equal to the start coordinate. Right and downward drags should behave as before.